The panel tests only click a few buttons. They never check that the panel's controls are actually visible inside the window. If a control gets laid out past the form's edge, a user can't reach it, and the tests still pass. The tests should fail when any of these controls sits outside the window.

Right now the Panel_new test opens the panel and checks that it is visible and that the main form is hidden. Then it clicks b5688_btnD3 and b5688_btnS2 and checks the route. Clicking goes through the controls directly, so it says nothing about where they sit on screen. A button placed beyond the client area would still "work" in the test.

I plan to add a shared helper to the Ui module that checks whether each control's bounds lie wholly inside the window's ClientRectangle. Controls can be nested in containers, so the helper first maps each control's Bounds from its Parent to screen coordinates and then into the form's client coordinates. It should take a ParamArray so one call can cover the whole set, and it should put the control's Name in the failure message. The Panel_new test should list the corner and edge buttons D1, D8, S1 and S8, the function buttons, the status picture, the power button and the back button. The Panel_LCM test needs the same check with its own control names, including b5688LCM_btnLOCK in place of CLOCK. Checking only the extremes of each row probably covers the middle buttons too.